The material colour tint on the scrolling effects (for example the laser beams) is wrong. It comes out at about half brightness, and for part of its cycle it never reaches the midpoint between the two colours. The tint should swing between startColor and desColor at full strength.

In MatUVMove's update the UV offset scrolls fine, but the colour line is misparenthesised. It passes Mathf.Sin(Time.time * colorTransSpeed) + 1 straight to Color.Lerp as the factor and divides the resulting colour by 2. That factor runs from 0 to 2. Lerp clamps it, so for half the cycle the result sticks at desColor. Then the whole colour, alpha included, is halved. The comment above the line even describes this behaviour as if it were intended.

The fix is to move the closing parenthesis so the halving applies to the factor. (sin+1)/2 runs from 0 to 1 and sweeps smoothly between the two colours. I'll also reword the comment to match. I'm not switching to LerpUnclamped or remapping in some other way, because the halved factor already stays in range. A test should set startColor and desColor both to white and assert the beam's material colour is exactly white. Under the old code it would come out as half white.